The settings controller for the multi-language sitemap plugin logs through a second logger name, kept only as an alias of the plugin's real logger. That duplicate name is confusing and adds clutter. The controller should use the plugin's one logger directly, and debug logging should behave exactly as it does now.

Right now the controller keeps an FNSLogger field and builds it in the constructor with the showDebugInfo value read from MultiLanguageSitemapSettings. In the logger file, FNSLogger is only a subclass of ZENDATRALogger with a pass-through constructor, commented as "the same logger under the name the settings controller uses". It exists only so this controller can keep its old name. Because it adds no behaviour, I can switch the field type and the constructor call to ZENDATRALogger and delete the subclass. I don't want to keep the alias and mark it obsolete, because that keeps the two-names confusion alive.

Before deleting FNSLogger, I need to search the project for any other references, such as other controllers, views or registrations. Any remaining use will stop compiling. Since FNSLogger only called the base constructor, behaviour should not change. A test should check that the controller still logs when showDebugInfo is true and stays quiet when it is false.